The wake spark generator draws three hashed random values for each spark and names them a, b and c. Readers cannot tell which property of the spark each value controls without tracing every use. Please give them names that say what they drive: outward placement, lengthwise placement, and timing. The spawned sparks must look and behave exactly as they do now.

Inside the spawn loop each new spark gets a seed from serial times 0x9E3779B9. From that seed I hash three values with OceanGlow.UnitHash, two of them after XOR-ing the seed with a constant. The first sets how far out along side the Origin sits relative to beam. It also scales the sideways Drift and the Brightness. The second sets the backward offset along forward, the forward component of Drift, and Size, which uses its square. The third sets Lifetime and Phase. So I'll call them outward, lengthwise and timing. Brightness is a slightly odd fit under "outward", but it does share that value, and the name describes the main use.

This is a rename only. The seeds, the XOR constants, every coefficient and the loop bound against Limit stay the same, so the generated sparks are identical. I'm doing the same kind of renaming in the OceanGlow rendering code, where `generated` becomes `spark` and the misleading `speed` becomes `cycle`. No behaviour changes, so there is nothing new to test. A snapshot that checks the Spark fields for a fixed serial and time should come out unchanged.